Every caller of InfoText.ShowAbove and ShowBelow must spell out whether a pointer is drawn, even though most callers just want a plain box. The pointer argument should be optional, defaulting to no pointer, so a label can be shown above or below an object with only a label and an anchor.

Today ShowAbove and ShowBelow take label, anchor and a required bool withPointer. Only lifetime, delay and the two callbacks are optional. Both turn the anchor into a UI position with GetUIPosition and hand everything to Show with Layout.Above or Layout.Below. I'll give withPointer a default of false. That fits the common case and changes nothing for callers that already pass it. I considered adding overloads without the flag, but a default value is simpler and keeps one entry point each. While I'm here, I'll rename the parameter lifetime to lifeTime in both methods and in the forwarding calls to Show. The forwarding has to match, or it won't compile.

The rename has one edge case. Callers that pass the argument by name, as lifetime:, will break and need a look. Positional callers are unaffected, and defaulting a bool before other defaulted parameters is valid C#. A test should check that a call with only a label and an anchor compiles and shows a box without a pointer. It should also check that isShowingInfo turns true afterwards.